The unit system data migrator still uses the old Jaldatia namespaces and import naming, while the rest of the data migration code is moving to the Bestmix names. Until it follows along, it no longer builds against the renamed domain and migration projects. The migrator should use the Bestmix names so that it compiles, and its behaviour should stay exactly as it is.

Right now BX3UnitSystemDataMigrator imports the domain objects, list objects, helpers, BX3 types and Sql from the Jaldatia namespaces. It lives in Jaldatia.DataMigration.BX3DataMigrators and calls ImportInJaldatia before it purges the API cache. The other BX3 migrators are moving to Bestmix namespaces and call ImportInBestmix on the shared base. Once those namespaces and the base method are renamed, this file no longer resolves its usings or the import call. Adding aliases or keeping a forwarding method could bridge the gap, but that would leave two names for one thing. A plain rename matches what the sibling migrators do.

The order has to stay the same. The import is awaited before InvalidateAllCache, and the comment explains that the list built after the purge depends on that. I am only touching names here. As far as I can tell, this migrator has none of the token or preparingAction call sites that the other migrators change, but I still need to check the rest of the file for that. A build of the whole project is the main check. A migration test could also confirm that the new unit systems appear after the cache purge and that the first listed one is set as the default.